While extracting the downloaded archive, the check that each entry stays inside the target folder rebuilds the folder's full path for every entry. Behaviour should stay exactly the same, but the folder path should be worked out once per extraction, not once per entry.

Inside the foreach over archive.Entries, the condition calls Path.GetFullPath(extractPath) and appends Path.DirectorySeparatorChar on every iteration. It then checks whether the resolved entryPath starts with that string, using StringComparison.OrdinalIgnoreCase. Within the loop extractPath is only read, so the result is the same each time. The repeated work is pointless, and it makes the condition harder to read. I will compute that prefix once into a local before opening the ZipArchive and compare entryPath against it. I put it before the using block and not just inside it so it sits next to the comment that explains the rule.

The string is built exactly as before, so nothing else should change: the ignore-case comparison, the IOException with its message naming entry.FullName and extractPath, and the per-entry Path.Combine resolution. A test should pin this down. A normal nested entry should pass the check. An entry whose name climbs out with ".." should still throw the same IOException. A sibling folder whose name merely begins with the target folder's name should still be rejected, because of the trailing separator.